The wizard's shared frame and page base sit in a separate namespace whose class has the same name as the namespace. Every page therefore needs an extra using directive and writes doubled names like WizardFrame.WizardFrame.isNavigationDirNext. We want the frame and pages to live together in the VellaZo namespace, so pages refer to the frame by its plain name and tests can drive them directly.

Today the borrow-or-deactivate page imports the WizardFrame namespace and still has to fully qualify every static it touches: isNavigationDirNext, numOfChosenLics, moveLicenseIntoLocalCmActContainer, deActivationPage and GetTranslation. The import alone is not enough because the type and the namespace share one name, so a bare WizardFrame resolves to the namespace. Once the frame class is in VellaZo, the same bare name resolves to the class. I drop the using and shorten each reference to WizardFrame.X. A using alias would also hide the doubling, but it would leave the odd split in place and every page would still need its own workaround.

Behaviour must stay the same. Next still sets the navigation direction first. In the non-deactivate branch it sets one chosen licence, sets the move flag, shows the deactivation page and hides this one. The radio button texts still come from GetTranslation when the page's visibility changes. Other pages, such as the container-choice page with the frame's nested CmContainer type, need the same edit, and probably every other page does too. A test should check that Next on the move option leaves numOfChosenLics at 1 and makes deActivationPage visible.